The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps members such as FILL, CENTER and RIGHT. That breaks .NET naming conventions and does not match the rest of the codebase. The members should use PascalCase names (Fill, Center, Right, Left, Top) everywhere they are used, with no change to layout behaviour.

In this custom control, when the right-hand panel is built, DirectionPanel is aligned RIGHT/CENTER without grabbing space. JobInfoControl is set to FILL/FILL and grabs space in both directions. The member names are the only thing wrong here. Once the enum members are renamed to PascalCase, every reference to the old upper-case names stops compiling. So this file and every other GridData call site that names an alignment, across the config, calibration, head-setting and job screens, have to change in step. Keeping obsolete upper-case aliases would mean two names for each value, so I rename outright.

Each reference maps one-to-one: FILL becomes Fill, CENTER becomes Center, RIGHT becomes Right, LEFT becomes Left, TOP becomes Top. The grab flags, spans and margins stay as they are. Fully qualified references, such as Common.UI.Layout.GridLayoutHAlignment or aliased myUI ones, need the same treatment. A clean build is the main check. A layout test could assert that PreferredContainerSize and the control bounds do not change.